Two date properties on this XML-serialized type, Sonislemtarihi and Ilkislemtarihi, are DateTimeOffset, a non-nullable value type, yet they are marked as nullable elements. They should serialize as ordinary required elements and keep their current element order.

Right now Sonislemtarihi at Order=3 and Ilkislemtarihi at Order=7 carry XmlElementAttribute with IsNullable=true. Both are plain DateTimeOffset properties, so they can never hold null. Asking XmlSerializer for nil handling on a non-nullable value type makes no sense, and it probably fails or misbehaves when the serializer is built for this type. Either way, the schema the attribute implies does not match the CLR type.

I could make the properties DateTimeOffset? to honour the flag. That would change the public type and the backing fields, and it would ripple into every caller, so I'll drop IsNullable and keep Order unchanged so element sequencing stays the same. I should still check whether other value-type members in this namespace carry the same flag, and whether the service actually sends xsi:nil for these dates. A test should construct an XmlSerializer for the type and round-trip an instance, with both dates keeping their values and appearing in the same element order.